Several test classes that touch the agent's machine-wide settings folder each carry their own copy of the same snapshot-and-restore logic. They record the files present when the test starts and, when it ends, put the originals back and delete the new ones. One copy watches only the memory files. This duplication is error-prone and inconsistent. The cleanup should live in one shared place that every such test uses, with the same behaviour everywhere.

Right now CollectorTests keeps `_folder` from SettingsEngine.GetSettingsFileDirectory() and fills a `_found` dictionary of path to bytes in its constructor. It then deletes the settings and user files so the test starts unregistered. In Dispose it removes any file that was not in `_found` and rewrites any original that is missing or whose bytes changed. SensorChainTests has the same code. AgentCommandTests has a narrower version that looks only at `*.garbedor` files. Nothing can move the settings folder, so every test has to restore it by hand. Three copies of that code will drift, and the AgentCommandTests copy has already diverged.

I'll pull this into a small internal disposable SettingsFolder in the test project. It exposes `Path`, snapshots every file on construction, and restores on Dispose. Each class then holds one `_settings` field and calls `_settings.Dispose()`. CollectorTests also disposes `_collector` first, in the same order as now. Its constructor deletions and the user-file path in UserJsonInTheSettingsFolderRegistersTheAgent now build on `_settings.Path`, and so does the `.garbedor` existence check in SensorChainTests. Field initializers run before the constructor body, so the snapshot is taken before CollectorTests deletes anything, and the deleted registration files come back afterwards. AgentCommandTests will now restore the whole folder, not just memory files. That is a broader guarantee, and its doc comment should say so. I also want to check whether the now-unused System.Linq and collection usings can go. No current test pins down the behaviour that the folder is left exactly as it was found.